The boat movement code uses throwaway local names like p, p2 and pos2 for the shore target, the fishing-spot target and the bobbing position. The shared visit counter in the fishing spot class is just called pos. These names make the state machine hard to follow. The code should read clearly, and behaviour must stay exactly the same.

In the boat's update switch, the eReturningToShore case copies m_DefaultPosition into p2 and zeroes its y, because the bobbing code sets height every frame. It moves towards that point, and on arrival it sets the state to eOnShore and snaps transform.position to it. The spot-travel case does the same with p, taken from spot.transform.position. Further down, the bobbing code reads transform.position into pos2, writes y as 0.1 plus 0.3 times the absolute sine of time since level load, and writes it back. None of these names say what the vector is. p and p2 in particular look interchangeable, even though one is the shore and the other the spot. I'll rename them shorePosition, spotPosition and bobPosition. Each rename has to cover every use in its block, including the snap assignment after arrival.

The only other choice would be pulling helpers out, and that would touch control flow. I don't want that here. This is a pure rename, so the flattening to y 0, the break paths and the bob formula all stay untouched. The static counter in FishingSpot gets the same treatment and becomes s_VisitSpotIndex. That name mirrors the m_ prefix convention with an s_ prefix and makes clear the counter is shared across instances. Its increment, its switch, and the reset to -1 before the recursive call all need renaming together. There's no new behaviour to test. A compile plus a quick play check that boats still reach the spots, return to shore and bob is enough.